The item icon generator in ItemIcons works correctly, but its final steps are hard to follow. After rendering at a higher resolution, it reduces the image to icon size and then adds a dark backing behind the item's silhouette. The buffers for these two stages are named `ss` and `pre`, and the sample-count constant is called `supersampling`. None of those names says what the value holds. Anyone tuning the backing or the anti-aliasing has to trace each array back to where it was filled. The names should say what each stage produces, and the generated icons must stay exactly as they are.

The method first fills a supersampled buffer. It then averages each Supersample-by-Supersample block into a Size-by-Size array, using premultiplied alpha. The sum of alphas is divided by the sample count, and the colour is un-premultiplied by dividing by `sum.a`. That array is called `ss`, which reads like "supersampled" even though it is the opposite: it is the downsampled result. A second pass then looks at neighbours within a radius of 3 pixels (dx² + dy² ≤ 9), takes the maximum alpha among them as coverage, and composites a near-black backing under the pixel. Its result goes into `pre`, a name that hints at "premultiplied" or "preview", but it is neither. It is the final image passed to `texture.SetPixels`. The constant `supersampling` holds Supersample squared, which is really the number of samples per pixel. That matters, because it is what the alpha sum is divided by.

I am going to rename them: `downsampled`, `withBacking` and `samplesPerPixel`. I considered splitting the two passes into separate helper methods, but that would change the structure and add parameters for Size and the backing colour. Renaming alone makes the data flow readable without touching behaviour. Every read of the old buffers has to follow the rename: the centre lookup, the neighbour lookup inside the coverage loop, the length used to allocate the second array, and the `SetPixels` call. If any one of these is missed, the code still refers to the old name and will not compile, so a missed spot cannot go unnoticed.

Nothing else changes. The clamp, the `Color.clear` fallbacks for zero alpha, the early exit once coverage reaches 1, the backing colour, and the texture settings all stay as they are. A useful regression check is to generate the icons before and after the rename and compare them pixel for pixel. That pins down that the rename changed no arithmetic. The same kind of naming cleanup is happening in a few other places in the project at the same time.